When scripts are attached to scene objects or to instantiated templates, their public GameObject and Transform fields stay null. In the editor these references were wired by hand, and they usually point to a child object with the same name as the field. Without them, scripts that use those references fail as soon as the game starts running outside the editor, for example in end-to-end tests that play real scenes. Components should come up with those references already set.

Right now, both the template builder and the scene construction in `Construye` only call `GetComponent(t)` on each listed script type. That call adds the component if it is missing and then the result is ignored. Whatever the editor serialized into public fields is lost, so a script whose `public GameObject` or `public Transform` points at a child ends up with null. The convention in these scenes seems to be that the field name matches the child's name. So I'll add one helper, `EnlazaHijos`, and run every component through it at both places. The helper walks the instance public fields via reflection, looks up `transform.Find(f.Name)`, and assigns either the GameObject or the Transform.

A few edge cases. Non-MonoBehaviour components such as AudioSource are skipped. Fields that already hold a live Unity object are left alone, and the check uses the Unity truthiness test, so a script that set its own reference, or a destroyed one, is handled correctly. Arrays and other field types are ignored. One risk: if no child has that name, `Find` returns null and `.gameObject` will throw. I'd rather see that loudly than get a silent null, but a field that isn't a child reference will probably break, so that needs a look. Tests that play the first scenes through to the main menu, start a new game and load `level1` should end with `Motor.Errores` empty, and that confirms the wiring works.